The "好评送礼" comment gift in the lobby welfare panel never pays out. After the player taps confirm, the app opens the comment page, and when the player comes back nothing happens. There is no reward and the tab stays in the menu. Returning to the app from that page should request the comment award so the server pays it once and the tab goes away.

Today OnComment opens the App Store page and that is the end of it. Something sets commentView.m_bComment (probably the confirm button), but nothing ever reads it when the app regains focus. As a result SendReceiveCommentAwardReq is never sent. The natural hook is OnApplicationPause: ignore the pause itself, and act only on resume while m_bComment is set. Clearing the flag right away keeps a second resume from asking again. I also stamp m_commentEndTime in milliseconds from UtcNow ticks.

The request needs szCurrentNums in the same shape the gift-bag claims use: one entry per item the award pays, each followed by '|', money for prop 0 and otherwise the prop count. The answer's handler pays from m_lisGiftBagProp. So I set m_iGiftID to 8 and build the string from that list, which keeps both sides in step. Whether setting m_iGiftID repopulates the list still needs a look.

The welfare test should click confirm, then pause and check that no money has moved. It should then resume and check for +2000 money and +2 of prop 301, the tips text, and that the tab is gone.